The ZmianaWJamie control exposes its X-dimension box as WYmiaryX, with a stray capital Y. Its siblings are WymiaryY and WymiaryZ. The odd casing is easy to mistype and looks like a mistake to anyone reading or writing code against the control. The field should be named consistently with the other dimension boxes everywhere it is used.

In this file the state class reads and writes the X dimension through z.WYmiaryX. It takes DoubleValue when saving under WYMIAR_X_KEY and assigns Text when restoring. The Y and Z lines right next to it use WymiaryY and WymiaryZ. The only cause is the misspelled field name on the user control. I'm renaming the field itself rather than adding a correctly named alias, because an alias would leave two names for one box.

Renaming a public field breaks every reference, so all uses have to move at once. That means the declaration, InitializeComponent, the Controls.Add call, these two accessors, and the test that sets p.ZmianaWJamie.WYmiaryX.Text. I'll also update the designer Name string. It probably doesn't matter for persistence, because the save code works through the WYMIAR_X_KEY constant, which stays unchanged. Stored values should therefore still load.

Once the rename is done, a project-wide search for WYmiaryX should find nothing. The existing test, which sets the X dimension to "10", should still pass. A save-then-restore round trip should pin down that X still lands under the same key.